The namespace that holds the main form and the shared error log has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block across the codebase that reports an error spells out that name in full. That makes the code hard to read and hard to search. The namespace should get a meaningful name, and every place that reports through the error log should use the new name. This file's catch blocks are among those places. Error codes, messages, severities and the other arguments must stay exactly as they are, so error reporting behaves the same after the rename.

In this file, several catch blocks report failures through the shared error log. The failures are opening a list file, "Error TC1084", two "Error terminating process." cases, and opening a file. Each call goes to ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and fully qualifies it with the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Once the namespace that declares MainForm is renamed to AppShell, those qualified references no longer resolve. This file, in TalroDor.Managers, would stop compiling. The need is therefore purely mechanical.

I am renaming the namespace itself rather than adding an alias or a using directive. An alias would leave the unreadable name in the declarations and would need to be added to every file anyway. Every caller already writes the fully qualified form, so the most direct fix is to replace the qualifier in place. I keep the full qualification rather than adding a using AppShell. That keeps the edit small and uniform, and it avoids name clashes with other ErrorLog types the file might already see. That risk is probably low, but it is still worth avoiding. I am not renaming the method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG in this step. Its name is unclear too, but renaming it would widen the change beyond the namespace.

The arguments stay untouched. The exception variable is e in most handlers and g in one. The messages, Severity.critical and Severity.Normal, and the trailing true in the first two calls are unchanged. The two process-termination handlers keep sharing the same message text.

Many other files need the same edit. They use different overloads, such as the one that takes a sender object, the explicitly cast (object) arguments, and the separate bdt method. Every reference must move, or the build breaks. After the rename, I still need to search for any leftover occurrence of the old name in code, designer files, resource paths or reflection strings. No behaviour changes, so a successful build is the main check. A test could still force one of these handlers to throw and confirm the error log receives the same message and severity as before.